In the gameplay HUD refresh, two local variables have names that tell a reader nothing. One is the result of `StudyMapCatalog.Competition(race)` and says whether the race is in competition mode. The other holds the transform that gets toggled for the progress rail. Because their names don't match their meaning, the visibility rules for rumble and competition modes are hard to follow and easy to get wrong when edited. I want both renamed to describe what they hold, with no change in behaviour.

Today the refresh method reads `race.IsRumble` into `rumble` and stores `StudyMapCatalog.Competition(race)` in a local named `fantasia`. That flag decides whether the whole HUD is hidden when the local player is eliminated or a winner is decided. It also decides whether the progress track and icon are shown and whether `RefreshProgress` runs. A second local, `piratuba`, picks what to toggle for the rail. If `_progressTrack`'s parent is named "background", it takes the grandparent; otherwise it takes `_progressTrack` itself. Neither name hints at its role, so a reader has to trace each use to learn that one is "competition mode" and the other is "the rail's root".

I'm renaming them to `competition` and `railRoot`. This is a purely local rename inside one method, so callers are unaffected. Every reference has to change together: the hide condition, both `SetActive` calls for the track and icon, and the guard on `RefreshProgress`. The death background and label depend only on `rumble`, so they need nothing. I'm deliberately not touching the logic itself, including the ternary for the rail root and the existing null guards, so the rename carries no risk. There is nothing new to test. Existing coverage of HUD visibility in rumble, competition and normal races should still pass unchanged, and a compile is the main check that no reference was missed.